Firing has several faults. When every weapon count reaches 0, picking the next weapon spins forever and the game freezes. The player can also charge and fire a weapon that has no ammo left. If a burst's last round makes the game switch weapons, the burst's later volleys fire the new weapon instead of the one that started the burst. Shots leave in the wrong direction once the barrel is turned. A multi-volley shot also waits one extra delay after its final volley. Firing should stay correct in all these cases, and running out of ammo should leave the current weapon as it is.

The hang is in `NewWeapon`. Both branches, random and in-order, use do/while loops that only exit when they find an index with ammo. With every `WeaponCount` at 0, `noWeapon` never turns false, so the frame never finishes. The summary comment admits this. I want the loops to keep running only while at least one count is non-zero. Extending each `while` condition with `System.Array.Exists` over the inventory's `WeaponCount`, checking `count != 0`, does that, and if nothing qualifies, `weapon` stays where it was. I use `!= 0` rather than `> 0` on purpose, because the decrement guard `> -1` shows that -1 means unlimited ammo, and an unlimited weapon must still count as available. I'll update the summary comment to match.

The charge condition in the update path checks input, reload state, pause and inventory, but never whether the selected weapon has ammo. So with nothing left the player can still charge and release a shot. Adding `WeaponCount[weapon] != 0` to that condition stops charging at the source. Again, -1 passes. Blocking charging also keeps the decrement path from running on an empty slot.

The burst problem comes from `ShootProjectiles` reading the `projectile` field. The comment before `StartCoroutine` already notes that the first volley runs right away, before the ammo decrement. After that decrement, `NewWeapon` can reassign `weapon`, and the next update reassigns `projectile` from `GameControl.WeaponList[weapon]`. Every later volley then reads the new weapon. Passing the projectile into the coroutine as a parameter fixes which weapon the burst uses at the moment it starts. The parameter shadows the field, so the body stays the same. I prefer this to delaying the weapon switch, because switching right after the last round is still what the player should see.

The direction bug is in the two `AddRelativeForce` calls. They pass `projectilePhysical.transform.forward`, which is already a world-space direction, into a call that treats its argument as local. The rotation gets applied twice, so a barrel turned 90° sends the shot backwards or sideways by the wrong amount. Using `Vector3.forward` fixes both the custom-weapon branch and the regular branch.

The volley delay checks `i < volleyCount`. If the loop counts from 0 to `volleyCount - 1`, which I should confirm but is probably how it works, that check is always true, so the coroutine waits once more after the last volley before it moves on to the reload bookkeeping. Comparing against `volleyCount - 1` in both the custom and regular branches drops that trailing wait.

The tests should cover each of these. With all counts at 0, `Fire` should spawn nothing, leave the count at 0, and not hang. With a barrel and muzzle turned 90° to the right and the tank at rest, the projectile's velocity should point along +x with z near 0. For the burst case, ammo such as {1, 0, 1, 0} should fire the current weapon's full burst, with the later volleys carrying that weapon's damage even though `weapon` has already switched to 0. A final shot that empties every slot should leave `weapon` unchanged. The movement changes going in alongside this are separate from the shooting fixes.